In SaveAnnotationFile, the finally block always calls SetViewLock(model.documentId, false). When the request has no model or no annotation, that unlock dereferences a null model, and the caller gets a NullReferenceException instead of the intended validation error. A request that never took the lock can also unlock a view that another request holds. The view should be unlocked only when this request locked it.

Right now the validation throw sits inside the try, so the finally always runs. When model is null, the finally dereferences model.documentId, and that NullReferenceException replaces the "Отсутствуют данные для добавления в ревизию." exception. When model exists but the annotation is empty, the finally still unlocks a document that this request never locked. That can release a lock some other request is relying on. The same happens if SetViewLock(model.documentId, true) itself throws. The existing comment even says the unlock runs when the lock call failed.

I'll add a local flag, isLocked, set to true right after the lock call succeeds. The finally will unlock only when the flag is set. Moving the validation out of the try would cover only the validation case, not a failed lock call. Splitting into nested try/finally would also work, but it is noisier. A test should check three things. A null model surfaces the validation exception, not a null reference. An empty annotation never calls SetViewLock with false. A failure after the lock is taken still unlocks.